The voucher listing's CSV export cannot be tested end to end. The export asks for a file path through a modal save dialog, and today the UI test helpers cannot answer it. A test should be able to give a path, as a user would, and then check the written file.

The test helper class already has `When`, which reacts to a form appearing, and `Pump`, which lets the message loop run. Nothing in it answers a file dialog. The new CSV export test calls `barButtonItem9_ItemClick`, and that handler probably shows a save dialog that blocks until someone responds. I want a helper that acts the way a user does: type the path into the dialog's editable filename combo and press its Save or Open button. I would rather do that than reach into the form to swap out its dialog. To find the dialog, I look for a modal form that contains a `ComboBox` with `DropDownStyle` set to `DropDown`. I match the button on its text with `&` stripped, so a mnemonic does not break the match.

The controls can be nested inside panels, so I need a recursive `Descendants` walk. That condition is loose. Another modal form that happens to contain an editable combo would match too, so I arm the helper right before the click that opens the dialog. The test should pin down that the file ends up at exactly the given path and that it holds a header plus every row, with a comma-containing party name quoted.